When the measure input method in settings is the Leica Disto, opening a single or double swing door should take the measurer to the laser measuring page rather than the usual arm page. Today nothing in the app does this routing, so Disto users cannot reach laser measuring. Other door systems, and the other measure methods, should keep opening the arm's page.

MainPage has static openers that call GetInstance().ShowPage with a delegate that builds the sub-page, for example OpenUploadPage. Nothing routes a door to the new Leica laser pages, so the caller always opens the arm page. I want one static method that the door-opening callers can try first. It returns false when the setting is not MEASURE_MTHD_DISTO, or when the door system is neither SingleSwing nor DoubleSwing, and the caller then falls back to the arm's page. Returning a bool keeps the arm page logic in the callers and avoids duplicating it here. The callers probably still need updating to call this before opening the arm's page.

The system type comes from new DoorSystem(door.System).Type. Each laser page is built through its factory with the job, the door and a fresh HardwareUserMeasures, inside the ShowPage delegate, matching the other openers. A test should set the Disto method, call the method for a single and a double door, assert it returns true, and then find exactly one page of the expected type under MainPage. It should also reset the setting to classic afterwards.